The project does not build: the installer plan and the check report compare against status names that are never declared, and the same idea goes by different names in different places ("Active", "Good", "Outdated", "Changed"). One consistent set of states is wanted, so that the installer, repair and readiness checks agree on what "fine", "missing" and "broken" mean.

Today `NothingToDo` on `InstallPlan` requires every file to have action `Active`, or to be `Missing` with `Entry.Optional` set, and also requires `Quarantine`, `StaleTemp` and `PackGapFill` to be empty. `Active` is probably not a declared member of any action enum, which is why this breaks. I will declare the file action enum next to the plan with `Ok`, `Missing`, `Copy`, `Link`, `Download` and `Build`, and compare against `Ok`. I could keep an `Active` member instead, but `Ok` matches the word the check report uses for a healthy item, and one word is better than two.

The same cleanup reaches the check side. `ItemState` becomes `Wait`, `Ok`, `Missing` and `Bad`, so the old `Outdated`, `Changed` and `Good` uses in the check report, `GameReadiness` and `GameFiles` have to move to `Bad` or `Ok`. I also need to declare `SetupNeed`, `IFileDownloader` and `IGameRunner` beside the code that uses them. The rest of the project still needs a search for any leftover old names.

A test should pin down `NothingToDo`. A plan with all files `Ok` and empty lists gives true, and so does one with an optional `Missing` file. A required missing file, any `Copy` or `Download` action, or a non-empty quarantine gives false.